When two ant hells are on screen, the empty one resets the player's movement rate, jump power, attack speed and double jump every frame. This undoes the slowdown from the pit the player is standing in. An empty pit should leave the player alone. Jumping near the surface should also still count toward escape.

In the else branch of AntHell's update, which runs when the player is not in that pit, every instance writes AtkSpeed, MovePosPowerRate and JumpPowerRate back to 1 and sets EnableJumpTwice to true, unconditionally. With a second, empty pit in the stage, that instance wipes out the 0.8 slowdown the occupied pit applies. I'll guard the reset with m_playerAreaImpact, so only the pit that actually slowed the player restores the rates when he leaves. Separately, the jump handling bails out and clears m_playerJump when raising the hit box would push its offset above zero. I'll clamp offset.y to 0 instead, so the jump still registers.

The existing test already drops the player into a pit at x 27. I'll add a second empty pit at 33 to it and still assert MovePosPowerRate equals 0.8. The test fixture's floor currently carries its -0.1 shift in the box offset. I'll move that shift into the child's localPosition and give the box a zero offset, since AntHell resets the offset to zero when the pit is at rest.